The event-handler class that subscribes to WorkflowHierarchyProviderHelper's `addAdditonalSupportedDataTypesDelegate` and `getPersonnelNumberIdBySysDictType` delegates uses misleading names. The methods that do the actual handling end in `_Pre`, which suggests pre-event handlers, but they are the core bodies of delegate subscribers. The private dictionary of integer stacks, and its get and remove helpers, are named as if they held static fields, but they hold per-instance stacks keyed by method name. Please rename these members so the names match their real roles. Behaviour must stay exactly the same.

Today the class has two public entry points that carry `SubscribesTo` attributes for the two WorkflowHierarchyProviderHelper delegates. Each checks a condition and, in the else branch, calls a public static method with the same name plus `_Pre`. That method holds the real body: it manages `managedSessionStateEntered` and does the work. A nested class also forwards `arg0`, and `arg0`, `arg1`, `arg2`, to those same `_Pre` methods. Separately there is a private field `staticFieldsCollections`, a `Dictionary<string, Stack<int>>`. It is created lazily in `getStaticFieldsCollection` and trimmed by `removeStaticFieldsCollection`.

The need is purely about naming. `_Pre` reads like a pre-handler in the chain-of-command or pre/post event sense, but these are not pre-handlers. They are the implementation that the subscriber delegates to. Anyone reading the code or a stack trace would reasonably think there is a matching post-handler somewhere, or that the method runs before the delegate. A `Core` suffix says what the method is: the core body behind the subscriber. Likewise, "static fields collection" does not describe a per-instance map from a string key to a `Stack<int>`. The key is a method name and the stacks track call nesting for that instance. So I'm renaming the field to `instanceCallStacks`, the helpers to `getInstanceCallStack` and `removeInstanceCallStack`, and their parameter to `_methodName`.

I could add new methods and keep the `_Pre` ones as thin forwarders so nothing outside breaks. That would leave two names for one thing and keep the misleading name around, which defeats the point. A plain rename is cleaner. The delegate type declarations with parameters `p0`, `p1`, `p2` can stay as they are. So can the `SubscribesTo` attributes, because the subscription binds to the public entry methods, not to the renamed bodies.

Every internal call site has to move together. That means both else-branch calls in the subscriber methods and both forwarding calls in the nested class, which go through `DLWIPWorkflowHierarchyProviderHelperClassEvents`. For the call-stack helpers, I need to rename every use of the field and both helpers consistently: the lazy null check, `TryGetValue`, `Add`, and `Remove`. I'll leave the logic itself as it is. Because the `_Pre` methods are public static, other code in the project may call them by name. I still need to search for references before renaming, since any missed caller would stop compiling.

Edge cases are limited because no logic changes. The lazy creation of the dictionary, the lookup-or-insert pattern in the getter, and the plain `Remove` in the remover all keep their current order and conditions. The session-state handling inside the `Core` bodies is not touched, and the arguments still pass straight through in the same order.

A test should confirm that both subscribers still run their bodies when the delegates are raised, through both the else-branch path and the nested-class path. For `getPersonnelNumberIdBySysDictType`, it should check that a value set on the `EventHandlerResult` still comes back. A reflection check that no public member with the `_Pre` suffix remains on the class would pin the rename down. A check that repeated calls to the instance call-stack getter with the same method name return the same stack would pin the helper behaviour.